Each test class in the game's test suite builds its own event objects and its own error tracking. Some classes subscribe to FrameDriver.ExceptionLogged in a constructor and Dispose. The player tests instead read errors from ActorScene. The code that wires up an event, its commands and a switch command is copied across TimeTests, PuzzleTests, SaveTests and PlayerTests, with small differences between the copies. One shared way to build test events and one shared place to read logged errors are wanted, so the tests stay short and behave the same way.

Right now PlayerTests builds its "turn on switch 300 when examined" event by hand. It creates an object at (0, 1, 6), adds a SphereCollider, an NS_Event and an EventCommand_ControlSwitches, then sets one EventPage. It checks for errors through ActorScene.Errors. The other suites each keep some of the private Event, Command, Switch and Send helpers, plus a list of exceptions attached in the constructor. These copies have already drifted apart. In TimeTests and PuzzleTests the command children are parented to the root object's transform, while in SaveTests they are not parented at all. Every new suite tends to add another copy.

I'm moving event construction into a shared static EventBuilder, which the other suites bring in with `using static`. Error collection moves to TestGame.Errors. Dialog answering goes to TestGame.Answer as well, since it is already a test-game concern. That lets me drop IDisposable and the per-class subscription. PlayerTests is different because its event is examined by the player rather than run directly. It needs a trigger, so the builder's Event overload has to take a position and an EventTrigger, with Action here, as well as the commands. It also probably needs the collider the old code added by hand; I still need to check that the builder supplies one. Switch(id) should keep the old behaviour of setting switchState to true.

The main risk is TestGame.Errors. If it gathers exceptions across tests without being cleared, one failing test could make later Assert.Empty checks fail too. I need to confirm it resets per test, just as the constructor and Dispose pair did before. The existing asserts are the test that matters: pressing Action next to the event sets m_switches[300], and no errors are logged.